The DICOM service code no longer compiles against the current PelvoNo logging, MomentumIPC and DICOMSharp libraries. It still calls the old logging entry points and the old log level and event names. It also uses the old database setup, port constant, command-type and shutdown member names. A few of its using directives point at namespaces it no longer needs.

The service should build again and behave as it does today: the same log messages, the same database port fallback order, and the same shutdown sequence.

The startup work item also needs to actually initialize the service, so the service does real work once it starts.

This file covers three things. The first is the completion handler for the database cleaner worker. It logs a cancelled, visible or normal result, answers a pending cleanUpDatabase command, and warns when the storage cleaner is busy. The second is the connection routine. If attachToDatabase fails on the configured port, it tries the other two known ports in a fixed order. The third is the start and stop path. Every log call goes through the static Log.log(this, …) with LogLevel.Warn, DICOMEventType.none and DICOMEventType.serviceShutdown. Forced writes use Log.writeLog(this). The connection is configured through dbBack.create, and the ports come from the DBHelper constants. None of these names match what the updated libraries expose, so the file does not build.

The neighbouring files are moving to a per-service DLog call, to LogLevel.Warning, Info, Error, Debug and Exception, to Reconnect on the connection, and to the renamed IPC receiver members. I will follow the same pattern here instead of adding a local wrapper that maps the old names onto the new ones. DLog is probably defined on the service class, because the listener calls DGlobals.service.DLog, so Log.log(this, …) becomes DLog(…) with the same arguments after the sender. Log.writeLog(this) becomes FlushErrorLog(). Every place that waits for the log to reach the database before continuing must keep that flush, including the shutdown flush before the detach. The shutdown event becomes DICOM_SYS_Stopping, none becomes None, and the log title comes from PelvoNo.Constants.Globals.conDICOMServiceName. The pending command's type is read through CommandType. The shutdown calls become administrationService.Stop() and dbBack.Disconnect().

The part most likely to break is the port fallback. I map DBHelper.LegacyMySQLPort to conOldDBPort, DefaultMySQLPort to conMariaDBPort, and LegacyMySQLPort2 to conNewDBPort. The name conNewDBPort is an odd fit for something the comments call "legacy port 2", but the comments and messages describe the behaviour, so I keep them. I also need to check that the constant values really match. The three chains must stay in the same order. From legacy the routine tries default, then legacy 2. From default it tries legacy, then legacy 2. From legacy 2 it tries legacy, then default. On success dbPort must keep the port that answered. On total failure setMax is set to true and the message names dbConfiguredPort. Every dbBack.create call becomes SetDBConnectionParams with the same argument order, because attachToDatabase works on whatever was configured last.

The startup callback currently only clears ipcDisabled, so the service never initializes anything off the service-control thread. I will call InitializeService(args) inside that work item, after ipcDisabled is cleared. I still need to confirm that InitializeService exists with that signature and that it is safe to run on a pool thread. The order of the stop path stays the same: log and flush first, then stop the listener, then stop the administration service, and disconnect the database last. The null checks on the listener, the administration service and dbBack stay, because startup may not have created them.

The directives for DICOMSharp.Dictionary, DICOMSharp.Messaging and PelvoNo.Exceptions seem to be unused here, so I will drop them. The compiler will tell me if one is still needed. Other files will need the same renames where they still use the old names.

Tests should check four things. Each starting port walks the other two ports in the order above, and dbPort ends on the one that attached. A cancelled cleaner run logs at Warning with the "aborted" text. A pending cleanUpDatabase command is answered and cleared, while a pending command of another type is left in place. On shutdown the log flush happens before Disconnect, and a stop with no listener or administration service does not throw.